The rules tests' local HTTP server always waits the same short time before it answers, so no test can make the server answer too slowly. That leaves the timeout path untested. One case matters most: an analytics call that times out should go back into the queue behind the normal calls and be sent again. Tests need to be able to make one queued answer for a path slow while the others stay fast. Existing tests must keep working without any change.

Right now `Answers` keeps a queue of status/body pairs for each path. `Answer` reads the request body, records the path and the body, and updates `MostAtOnce`. It then takes the next queued pair, keeping the last one in place so it repeats, sleeps a fixed 20 ms, and writes the status and body. Nothing in that path lets a test slow down one particular answer. So I cannot make the server miss a client timeout, and the retry behaviour after a timed-out analytics call is out of reach.

The simplest way is to let each queued answer carry its own delay. I'll replace the pair with a tuple of status, body and delay. `On` gets an optional `delay` parameter that defaults to 20, so every existing caller keeps today's timing without being touched. A delay setting for the whole server wouldn't work, because the test needs the first `/analytics` answer to be slow and the second to be fast. A per-path delay fails for the same reason. Only a per-answer delay fits the queue model already in place. The unmatched-path fallback becomes (404, "{}", 20), which matches the current behaviour.

There are a few details to keep straight. The local variable holding the request text is called `body`, and that clashes with the tuple's `body` element, so I'll rename it to `sent`. The sleep still happens outside the lock, and `inFlight` is decremented after it. A slow answer therefore counts as in flight for its whole delay. That seems right for `MostAtOnce`, and because the wait happens outside the lock, one slow answer doesn't block the others. The last queued answer still repeats, so a slow answer placed last would be slow every time. Tests should queue a fast one after it, as the new test does. Named tuple elements need a language version that supports them, which I should probably confirm for the test project.

The test should queue a 6000 ms `/analytics` answer, which is longer than the analytics timeout, followed by a fast one. It then sends the analytics call, waits until the server has recorded that first request, and sends a normal `/client/a` call. The test waits until the analytics call ends in success, and the assertion is that the requests arrive in the order analytics, client, analytics. That fixes both the requeue position and the resend.